In the quotes window, Настройки > Основные has an Описание эмитента section for choosing the issuer info's font and colour. Changing these there does nothing to the issuer column in the quotes grid, which keeps the default look. Users expect the column to redraw immediately in the chosen font, colour and background, so the setting has a visible effect.

The quotes control's cell-appearance handler takes the DataRow for the row handle and returns early if there is none. It then colours the Change and ChangePercent columns by sign when UseColorsForChangeColumns is set, and handles the price-change highlight and indicators. Nothing in it looks at the IssuerInfo column. So the IssuerInfoFont and IssuerInfoFontColor values that the preferences module sets are stored but never used for drawing. I'll add a branch for e.Column == IssuerInfo that sets the font and fore colour from those properties and the back colour from BackgroundColor. It runs before the change-column logic, so a row highlight later in the handler probably still overrides the background, as it does for other cells. Applying the style in the handler, not on the column's static appearance, means every redraw reads the current value, which is probably why a new setting shows at once.

The test opens a FinInfo form filtered on "90611" and shows GridFormPreferences. It finds the IssuerInfoFontModule and sets the mainFontColor edit to orange and the fontBold button to checked, without closing the dialog. It then calls GridView's non-public GetCellAppearance for row 0 of the issuer column and checks that the fore colour is orange and the font is bold. This confirms the setting reaches the drawn cell while the dialog is still open.